The initial deposit fee type page that the applet opens is an empty subclass of TradeFeeInitialDepositSetup. It adds no wiring of its own. It has no fee library code field. Its fields are not tied to the fee type under edit. The quantity, value and minimum balance pickers have no choices. The deposit milestones are not bound. This page should match the standard and additional deposit pages. A user should be able to look up the fee code from the fee library and edit every field against the fee type. The delinquency exemption should stay hidden while "CDR Billing" is not licensed.

Today TradeFeeInitialDeposit only inherits from TradeFeeInitialDepositSetup and declares nothing. Whatever the page shows comes from the base class and its markup alone. Nothing on this class sets a Moniker, Bind, LookupRule or ChangeRule. Nothing fills the drop-downs or points the swap user controls at their .ascx sources. The page carries the name the applet opens it by, but as written it is a bare alias.

The need is a working editor for an initial deposit fee type. That means a fee code field that binds to FeeLibraryType.FeeCode with the OnFeeLibraryPopup lookup. The description, group, effective and expire dates, process state and condition formula all bind under the "FeeType" moniker. The quantity and value drop-downs get their Qty and Val items and their select rules. The initial deposit also has a minimum balance. So ddMinBalance gets the same QtyDecimalValue and QtyCalculationID items, the rule OnFeeMinBalanceSelect, and a uccMinBal swap pointing at TradeFeeInitialValueMinBalanceQty.ascx. Two milestones are specific to this page: edAdditionalMilestone and ebPayFeeMilestone. They bind to AdditionalDepositMilestone.Code and PayFeeMilestone.Code, and both use the OnProcessStateInitialFeePopup lookup.

I am following the pattern the sibling pages use for the standard and additional deposit fees. Each gets an OnInit that calls InitializeComponent before base.OnInit, a private static Item helper to build DropDownItems, and an empty Page_Load hooked to Load. I could move Item and the shared bindings into a common base, but these pages derive from different Setup classes. Keeping them parallel and self-contained is simpler and consistent with the others. The lookup rule name OnProcessDefultMileStone keeps its existing spelling, because the rule has to be found under that exact name.

On edge cases: InitializeComponent runs before base.OnInit. The controls therefore need to exist by the time our OnInit runs. ebFeeCode and cbDelinquencyExempt are declared as protected fields here, so the markup must have controls with exactly those IDs. The inherited controls, such as ebFeeDescription, ddMinBalance, uccMinBal, edAdditionalMilestone and ebPayFeeMilestone, must be reachable from the subclass as protected members. cbDelinquencyExempt starts hidden, matching the standard and additional deposit pages. The licensing behaviour itself I leave where it already lives. If TradeFeeInitialDepositSetup already has its own OnInit wiring, the two could overlap, and that still needs a look.

Other things have to line up. The page markup needs the fee code edit box and the delinquency exemption check box. The rules referenced by name have to exist in the applet: OnFeeLibraryPopup, OnFeeMinBalanceSelect and OnProcessStateInitialFeePopup. The same pass probably touches the standard, additional deposit and at-cost pages, so the four stay consistent.

A test should open the page under the applet and check several things. Each control carries the expected moniker, bind path and rule. ddbFeeQty and ddMinBalance each offer the two Qty items, and ddbFeeValue offers the two Val items. The three swap controls point at their .ascx files. The delinquency exemption check box is not visible while "CDR Billing" is not licensed. Picking a fee code through the lookup should fill the description from the same fee library entry.